In the user-info persistence code, SaveUserInfo and LoadUserInfo take a parameter called key. The value is actually a file path. Because the name suggests a registry key or dictionary key, SaveUserInfo's doc comment has to explain that "key is a file path." Callers and reviewers can misread what to pass. I want the parameter names to say what they hold, so the signatures document themselves and the explanatory sentence is no longer needed. Behaviour must not change: the same file is written, hidden and read as today.

Today SaveUserInfo(userInfo, key, fileFullAccessRule) treats key purely as a filesystem path. It creates the parent directory from new FileInfo(key).DirectoryName and opens the file with File.OpenWrite. If an access rule is supplied, it reads and updates the ACL via File.GetAccessControl and File.SetAccessControl. Finally it ORs Hidden into the existing attributes. LoadUserInfo(key) checks File.Exists, opens the file with File.OpenRead, and deserializes it with a BinaryFormatter restricted by UserInfoSerializationBinder. Nothing in either method uses key as a lookup key, so the name is simply misleading. The doc comment's opening sentence exists only to correct that.

I'll rename the parameter to path in both methods and update every use inside their bodies. Then I'll drop the "key is a file path" clause from the summary and keep the rest: a null dictionary is a no-op, only IOException is swallowed, and UnauthorizedAccessException reaches the caller. I prefer a rename to a longer comment because the signature is what shows up at call sites and in IntelliSense. I'm not wrapping the string in FileInfo or adding an overload either. That would change the public surface for no behavioural gain.

The risk is named arguments. Any caller that writes key: will stop compiling after the rename, so I need to search the solution for such uses before committing to it. Positional callers are unaffected. While I'm tidying names in this area, I'll also rename the one-letter local l to locationSet in the related method that returns FamilyTreeMakerTrialLinkURL.AbsoluteUri. It's the same readability change and has no effect on behaviour.

No new test is strictly needed for a rename. The existing behaviour is worth pinning down so the rename is visibly safe. Saving to a path with a missing directory should create it and leave the file Hidden. Loading that path should round-trip the dictionary. Passing a null dictionary should write nothing. Loading a path that doesn't exist should return null.